Several test classes each carry private copies of the same helpers: winning a battle from the player's turn, waiting for a guider hint, and waiting for a label or tip to show some text. The copies have drifted apart. One battle helper dismisses the result panel with a fixed pair of taps, while another keeps tapping until the panel is gone. Waits on label text are also written inline again and again. I want one shared, consistent way to do these steps from the play driver, so that every test behaves the same and a fix only has to be made once.

In this class, `Win` waits up to 30 seconds for `BottomBtns(Clone)/Button0`. It then drags the first attack card onto `LSprite1`, clicks the button, and waits up to 20 seconds for `WinPanelDown/Reward1`. Last, it calls `Tap(play, "BackBG", "BackBG")`, which keeps clicking `BackBG` every half second for up to 30 seconds until it is gone. The comment explains why: the first tap may only reveal the full result. `Hint` waits up to 30 seconds for `GuiderDescribe/Content` to exist and start with a given prefix. The star-count and "Tips" waits are hand-written `Until` lambdas that check `FindActive` and then compare `play.Text`.

The problem is duplication and drift rather than a single bug. The same `Hint` appears in the battle tests, next to a `Say` that checks exact text on `TutorialDialog/Say`. The modes tests have their own `Tip` and their own `Win`. That `Win` clicks `BackBG`, waits 0.5, and clicks again blindly. If the result panel ever needs a third tap, or is already gone after one, that version goes wrong, while the tap-until-gone version here copes. The dungeon tests also keep a private `Kept` for the server character's operation data.

I'm moving these helpers onto `Play`, which already owns `Until` and `UntilShown`. Another option would be a shared static helper class or a test base class, but `Play` is what every test already holds, and `UntilShown` sets the pattern. The single battle helper takes the loop form from this class, since that is the more robust behaviour. Because the watched object and the tapped object are both `BackBG`, the separate "is X present" check in `Tap` becomes redundant: once `BackBG` is known to be present, it is clicked. For text I'll have one `UntilText` with an optional prefix flag instead of separate Hint, Say and Tip helpers. The prefix mode covers the guider box, whose text only settles after its opening tween. Exact mode covers tips, dialog lines and star labels.

Each call site keeps its own timeout: 30 seconds and prefix matching for guider hints, 5 seconds for the "refused" tip, and 10 for star labels. `UntilText` reads the `UILabel` text directly. A missing object gives null and the wait continues, as the inline `FindActive(...) != null &&` guards did before. The failure messages change from custom phrases like "4 stars" or "hint …" to the object name followed by " showing " and the text. That is slightly less descriptive but still identifies the wait.

`Next` stays local, because it pages through describe boxes and is specific to these tutorial tests. The generic `Until` on `ch.FreshStep == 11` stays as it is, since it waits on server state, not a label. Removing `Win`, `Tap` and `Hint` here does not need the battle, modes and dungeon tests to be switched over, but they are switched over too, so their copies go as well. The shared `Kept` also takes the server lock. That matches the `lock (play.Server)` this class already uses around its direct `elitecount` change, though this class still reads `Kept` directly through the character and could be moved to the shared accessor later.

Since these are the tests themselves, checking the change means running the converted suites. The tutorial tests from step 6, step 8 and step 9 should still reach the same `FreshStep` values, the elite-tries test should still show "今日挑战次数已用完", and the star labels should still read "4/9" and "1/3". The tower and demon tests in the modes suite need a look in particular. They now dismiss the result panel with the loop rather than the two fixed taps, and their follow-up waits must still pass.